The convention class holding the shared InaConventionsSubSelections INSTANCE does not line up with the rest of the conventions code. Its INSTANCE field is marked with a nested flag form, Modifiers.Fields.*, while other files are moving to flat Modifiers flags taken from IKVM.Attributes. The file also carries a pile of unused using directives. It should use the same modifier form as everything else so the convention classes build together, and its imports should be trimmed.

Right now the private static INSTANCE field in InaConventionsSubSelections is tagged with Modifiers(Modifiers.Fields.Private | Modifiers.Fields.Final | Modifiers.Fields.Static). The file never imports IKVM.Attributes, so how that name resolves is unclear. Related classes are switching to the flat flags Modifiers.Private, Modifiers.Final and Modifiers.Static from IKVM.Attributes. That includes the new InaConventionsDataSource and RelRsAxisTuple. Keeping a different form in one file is the problem: the attribute either will not bind or it disagrees with its neighbours. I'll add using IKVM.Attributes and rewrite the attribute with the flat flags, keeping the same three modifiers. Fully qualifying the name, as the new DataSource file does, would also work. A using directive is shorter and matches the other changed files.

While I'm in this file I'll drop the usings for measure.virt, request.exception, request.filter, request.sorting, resultSet.exceptions and api.error. They look unused, but I still need to check the rest of the class body before deleting them.

There is no change in behaviour. setOperand, CODE and INSTANCE keep the same meaning. The real check is that the project compiles and that reflection over INSTANCE still reports it as private, static and final.